The private SQL query constants in the DICommon database access class have misspelled or misleading names: "Doucument", "Mmapping…Ccategory", "ImporStatus", and a filing-category select whose name mentions a lookup by IdDMS, although it actually returns all filing categories for one import. One doc comment also points to a neighbouring constant by the wrong name. This makes the code hard to search and easy to misread. Please rename these so they are spelled correctly and describe what each query does. No SQL and no behaviour should change.

The data access class keeps its SQL as private constants near the top and uses them further down, each one in a single command method. Several of these names carry typos. There is insertMmappingFilingCcategory, and "Doucument" appears in selectSourceDoucumentByIdSource, selectDoucumentVersions, selectSourceDoucuments and selectLocalDoucuments. There is also selectImporStatus. A correctly spelled search for "Document" or "ImportStatus" misses these, so they are hard to find.

One name misleads rather than just being misspelled. selectFilingCategoryIdByBYIdDMS runs SELECT FC_Id, UPPER(FC_IdDMS) FROM FilingCategory with only Import_Imp_Id in the WHERE clause. It does not look up one category by IdDMS. It returns every filing category of one import, with FC_IdDMS upper-cased. A reader who trusts the name could expect a single-row lookup. selectFilingCategoriesByImportID says what the query really does. The doc comment above it, which warns that FC_IdDMS is upper-cased and that callers must compare case-insensitively, stays accurate and stays in place.

A summary comment also describes its insert as "the same insert as insertDocument below it" minus Doc_IdPortal. I will point that comment to insertDocumentwithIdportal by name. Nobody can check it against the compiler, so a wrong reference there simply misleads.

I am renaming only. The SQL text, parameter names and column order stay exactly as they are. The comment about keeping the column and parameter lists in the same positional order is a good reason not to touch the queries at all. I am also not merging constants or moving the SQL elsewhere. That would widen the change past a naming fix. Other oddly cased names, such as selectExtrabyImportId and insertDocumentwithIdportal itself, could be tidied too. I am leaving them alone so this stays a narrow spelling and meaning fix.

Each constant is used at exactly one site, so every rename needs its matching use updated. insertMappingFilingCategory is used in the mapping insert method. selectSourceDocumentByIdSource is used in GetDocumentbyIdSource, and selectFilingCategoriesByImportID in the filing-category read. selectImportStatus is used in the status lookup. selectSourceDocuments and selectLocalDocuments go to the source and local document pagers, and selectDocumentVersions goes to the version fetch. All of these are private, and the two document-list queries are private static strings rather than const. No other file can refer to them, so the compiler catches any missed site. I will keep those two as static strings and not turn them into const, since that is beyond the rename.

No behaviour changes, so no new test is strictly needed. A successful build shows that every reference resolves. If the project has integration tests for this class, running them is a sensible check that the same SQL still reaches MySQL. That covers the paged document reads and the FIND_IN_SET version query. Beyond that, a quick read of the new names next to their query text is the real check that each name describes its query.